Several UI scripts each carry their own private copy of the same small helper that assigns text to a UILabel only when the label reference is not null. This covers the reward message, card, cup-country and resource-produce panels. The duplication should go away so that the null-tolerant label behaviour lives in one shared place and is used the same way everywhere.

In UIRewardMsg, SetRewardInfo and SetRewardText set the title and content labels through a private static SetText(UILabel, string). That helper does nothing when the label is null and otherwise assigns the label's text. UIResProduceFight, UICupCountryMyInfo, UICupCountryEnd, UICupCountryBattleFinish and UICard each hold a word-for-word copy of it. I want the duplicates gone and every call routed through UT_UIHelper.SetText. I still need to confirm that UT_UIHelper.SetText keeps the exact same null check and assignment, because these panels rely on label slots being optional in the inspector. Making one class a base class for the others would also remove the duplication, but it would force an inheritance link onto unrelated MonoBehaviours just to share a one-line helper.

For UIRewardMsg this means four call sites change: two in SetRewardInfo and two in SetRewardText. Nothing else moves. The resource name lookup, the " x" + nValue formatting and the icon handling stay as they are. A test should pin down two things: a null m_kLabTitle or m_kLabContent does not throw, and a present label receives the given string unchanged.